Several locals across the mod have leftover names that say nothing about what they hold, such as testPos for the name-tag anchor. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the remote-cyclist name-tag code, the point above the head is held in a local called testPos. It is built from the IKHead bone position, lifted 0.5 on Z, and pushed forward by Ped.Velocity / Game.FPS. It is then passed to SET_DRAW_ORIGIN. The name reads like debugging residue, not the tag anchor it really is, so I'll call it tagPos. The same cleanup goes through the other files: pzBarContainer, _batteryContainer, remRemoteCyclist, val1/val2, LERET, mainPanelSizePosition and _currentPlayerItemData all get names that say what they hold.

This is a pure rename inside one block. The arithmetic, the 20.0f range check, the ShowName condition and the scale formula all stay as they are. I am not changing the scale formula even though its comment says the scale goes negative past 40 units. A test, or simply watching in game, should show the tag drawn in the same place as before.